The depository's pledge status file (the COM status import type) cannot be imported. Choosing it on the pledge import just returns "This file type cannot be imported here." Our pledge instructions therefore never learn what the depository did with them: whether they are closed, when they were closed, or why they were rejected. Staff have to update them by hand.

The import should read each line of that file and find the matching pledge by its instruction reference and ISIN. It should store the reported status, dates and rejection reason on that pledge. It should return one result row per line, with a summary of how many lines were applied.

Today `InsertImportPledge` in the data layer accepts only `imgPledgeOut`. Any other file type gets "01This file type cannot be imported here." and nothing is read. The outgoing pledge import already runs on the shared `ImportLines` helper. That helper takes a field list, a per-line validator returning an error text or null, and a per-line database action, and it builds the result table and summary message. So the only thing missing for `imCOMStatus` is a reader for the status file. No new entry point is needed.

I will keep the dispatch inside `InsertImportPledge`. When the file type is `imCOMStatus`, it hands off to a separate private routine before the existing type check. Callers such as the business layer's `InsertImportPledge` then need no change. The status file has its own 24-field layout, which follows the result columns: pledgor DP, pledgee client, pledgor client, instruction number, ISIN, quantities, status, lock-in and execution dates, closure date, agreement number and internal reference. That layout is different enough from the pledge-out file that mixing both into one routine would only make it harder to read. The per-line action should be an update, not an insert. It finds the `PledgeInstruction` row whose `CINSTRUCTIONREFERENCENO` and `CISINCODE` match the line and sets its `CSTATUS`, `DCLOSUREDATE` and related fields. Dates follow the same dd/MM/yyyy convention as the pledge-out file.

The edge cases are mostly about lines that should not change anything. A line whose instruction number matches no pledge is still returned as a row, but it is not counted as imported. A line whose instruction number is not a number at all should still come back, with that column as 0 rather than failing the whole table. The pledge-out import has the same exposure on its quantity column, so I will pass its result through the same clean-up of unparsable numbers for "Quantity". I still need to check exactly what that helper does with the cells. An empty closure date on an unmatched line must not count as a bad date.

The test fixture needs one change. The new test inserts a pledge with the fixed transaction number 990001. The cleanup currently deletes pledges only by pledgor BO id, so I will also delete by `NTRANSACTION = 990001`. That keeps the number free whatever pledgor a leftover row has.

The test should seed one pledge with reference 5551 and status V. It should upload three lines: one matching 5551 with status Closed and closure date 12/12/2026, one for the unknown reference 5559, and one with "x" as the instruction number. The test then pins the following:

- the returned instruction numbers are 5551, 5559 and 0, in file order
- the first row's `ClosureDate` is 12 December 2026
- the summary reads "991 of 3 record(s) imported."
- the stored pledge now shows Closed with closure date 2026-12-12

Together these cover the match, the miss, the bad-number path and the write to the database.